The IMAP import reports misleading results. The saved-message count for a folder shows how far the loop got, not how many messages reached the server, so files that fail to load or appends the server rejects still count as saved. A failed append also leaves its temporary .eml file on disk. If selecting a folder fails, messages quietly land in whatever folder was selected before. A cancelled run ends with "Completed" and a success message. A failure creating one level of a nested folder path corrupts the names of deeper levels. Counts, targets and final status should be accurate.

Right now the per-folder loop sets tempLog.saved_message_count to i, and i is the file's 1-based position in the folder. It is incremented before a file is even loaded, so a file that fails to load still raises the reported count. ImportMailItems makes this worse. It writes the message to a temporary .eml file and calls AppendMessage with imapclientservices.CurrentFolder.Name, which is the client's selected folder. It deletes the file only after a successful append. An empty catch then swallows any failure, so the caller cannot tell a failed append from a good one. The outer catch only writes to the console.

The fix is to make ImportMailItems honest. I'll append to CurrentFolder.Name, the folder the loop is working on, so the target no longer depends on the client's selection. That also makes the SelectFolder call before the loop non-critical. If it throws, the error is still only logged, but messages now go to the intended folder rather than the previously selected one. I'll move File.Delete into a finally so the temp file goes away whether the append works or not. I'll keep the console log in the catch and add a rethrow. The caller then increments saved_message_count only after ImportMailItems returns. That is the only place a confirmed append is known, so a plain counter beats trying to correct i. The comment on i also has to change: i keeps counting failed loads for the progress bar and status text, but it no longer feeds the saved count. I still need to check that whatever encloses the ImportMailItems call catches the rethrown exception per message and does not abort the whole folder. The new test expects processing to continue after a failure.

The finishing block runs after the loop even when the run is cancelled, and it hard-codes "Completed" and "Saving process has been completed successfully". I'll branch on cancel_process in both the Invoke and the direct path: "Cancelled" with "Saving process has been cancelled", or the existing texts. The close-on-next-click logic checks that the text is no longer "Import Now", so "Cancelled" still leads to closing the form. The other import form has the same counting and status code, and it gets the matching change.

In the folder-creation loop, the retry branch breaks out, but any other failure falls through without adding imapclientservices.Delimiter to buildPath. Probably the success path is the only place that adds it. The next level's name then gets glued onto the previous segment. I'll add the delimiter on that fall-through so deeper levels are still built under the right parent. The existence check after the loop decides whether the folder is really there, so I don't need to treat the failure specially here.

Edge cases: if AppendMessage throws after the server has partly accepted the message, the message is simply not counted, which is the conservative outcome. If File.Delete in the finally throws, that exception replaces the append's. It is still logged and rethrown, so the message is still not counted. A load failure never reaches ImportMailItems, so it is never counted.

For tests, the existing IMAP scenario with one unloadable file in Inbox should now report 3 files and 2 saved rather than 3 and 3. A new test should delete the target mailbox after the first message is saved, expect a saved count of 1 out of 3, and check that the temp directory's file count is unchanged afterwards. The cancel test should assert the "Cancelled" button text and the cancelled status message.